On the groundwater options form, the Overlay button decides whether to keep interpolated results from the model's previously saved option, not from the option picked in the combo box. It also overwrites the form's stored option. Results should follow the current combo selection.

Today btnOverlay_Click copies m_model.ISGWIT into the field m_ISGWIT. It then sets the model's option to cbxOptions.SelectedIndex and opens frmInterpGW_VEG. Afterwards it restores the model from m_ISGWIT, and it does this even on OK. The comment says results are kept only when that saved previous value is above 1. So the keep/discard check, which probably reads m_ISGWIT in the part of the handler I'm not changing, tests the wrong value. Worse, the form's own field gets clobbered with the model's old option. Other handlers, such as the main OK button, probably read that field later. I still need to check how cbxOptions_SelectedIndexChanged and the OK handler use m_ISGWIT.

I could rewrite the check to read cbxOptions.SelectedIndex directly. The smaller fix is to stop using the field as scratch space. I'll hold the model's previous option in a local, prevISGWIT, and restore from that. The field then keeps holding the user's selection, and the check works without being touched. The restore happens whether the dialog ends with OK or not, so the model still changes only on the main OK. A test should cover two cases. In the first, the model option is at most 1 and the selection is above 1: pressing OK in the overlay keeps the results and leaves the model's option unchanged. In the second, the model option is above 1 and the selection is at most 1: the results are not kept.